The Kairal creature's movement code is hard to read. The local that holds its distance from the centre is called `barrelDistance`, and the one that drives the wing rotation and the flap sound is called `peakRoll`. Neither name says what the value does. The trig expressions are also cluttered with `(float)` casts on `Mathf.PI`, which is already a float, and the music loop rewinds with an odd `+= -value` form. I want this cleaned up so the names describe the motion, with no change at all to how the creature moves, flaps, sounds or loops its music.

Today `Update` keeps a handful of per-frame locals that each state fills in: IDLE, the approach state that counts time from 0 to 18 seconds, the two turn states, and FLYAROUND. After the switch, these locals set the transform. `barrelDistance` is multiplied by the sine and cosine of `theta` to place the creature on a circle at height `50f + bobHeight`. `peakRoll` is added to the -90 degree base of both `wingL` and `wingR`. Its sign crossing against `prevflap` plays the AudioSource, and only once `started` is true. So the first value is simply the orbit radius, and the second is the wing flap angle. The names `barrelDistance` and `peakRoll` are misleading for both, which is the readability problem.

I'll rename them to `distance` and `flap`. That also lines up with the existing `prevflap` field, which already stores last frame's flap value. Renaming `prevflap` in the other direction would be a bigger change, so I'll leave it alone. Both names are locals declared at the top of the frame, so every use is inside this method. That covers the assignments in each case, the sign flip `distance = -distance` in the return-turn branch, the position vector, the two wing rotations, the sound check and the `prevflap` assignment. No other file needs to change. I should still search the project in case an inspector or a comment mentions the old names.

The `(float)Mathf.PI` casts do nothing, because `Mathf.PI` is a float constant. Removing them everywhere leaves each expression numerically identical. In the first turn state one line had the cast and its neighbour didn't, and making them match is part of the point. I'm choosing to keep this change purely cosmetic. It would be tempting to also fold the repeated `15f * Mathf.Sin(stateTime * 2f * Mathf.PI)` flap and the bob formula into a helper, since four states repeat them. That would enlarge the change, though, and make it harder to confirm the behaviour is untouched, so I'll leave that for another time.

The music loop check compares `music.timeSamples > 7408800` and then applies `+= -7338240`. Writing `-= 7338240` is the same arithmetic on an int and reads as the obvious intent, which is to jump back to the loop start. The threshold and the amount stay exactly as they are.

On edge cases, nothing should shift. The flap sound still fires only on the frame where `flap` goes below zero while `prevflap` was at or above zero, so a value sitting exactly at zero behaves as before. The return-turn branch still negates the distance after adding 180 to `theta`, so its position is unchanged. Because `distance` is re-initialised to 0 every frame, that negation only affects the frame on which it happens, just like before. I need to be careful that no assignment gets renamed in one state and missed in another. If one did, the compiler would flag a reference to an undeclared name, or a state would silently leave the value at 0, which would pin the creature to the centre.

For verification, a play-mode check should record the creature's localPosition, the wing localRotations and the frames that trigger the flap sound across a full cycle of states, and those should match what the current code produces frame for frame with the same deltaTime. I should also confirm that the music `timeSamples` wraps back by the same amount once it passes the threshold.